In LayoutList, the local variable names in GetHashCode and CompareTo say nothing about their role. "result" in GetHashCode is not the returned value, and "c" in CompareTo is terse. Please rename them so the code reads clearly, with no change in behavior.

GetHashCode walks the list and adds a running value to the hash for each item, plus one when that item's DockState is Docked. It then squares that running value. The variable is called "result", but the method returns "hash", so the name invites a misreading. It is really a per-position weight, so I'll call it "weight". In CompareTo, the argument cast to LayoutList is held in "c". Calling it "other" makes the comparison of DockPosition against other.DockPosition read naturally.

This is a rename only. Every operation, condition and return value stays as it is. I also notice that the weight starts at 1 and is multiplied by itself, so it never grows. Changing that would alter hash values, though, so it is a separate decision from this cleanup. Both names are locals, so nothing outside these two methods needs to change. Existing tests of hashing and ordering should pass unchanged.